In multiplayer mode, who starts the round is not fairly random when fewer than four people play. With three players, the first player does not start about a third of the time. Every seat should have an equal chance to go first, whatever the player count.

When the round starts, Mode04InGame shuffles the turn order by drawing j with Random.Range(0, 4). It then rotates playersList j times, each time moving the front player to the back. The upper bound is fixed at four, so with three players a j of 0 or 3 lands on the same starting player. That player starts half the time. With two players the rotation count mod 2 probably works out evenly, but only by chance. The fix is to draw from 0 to playersList.Count, so each rotation count maps to exactly one start player with equal weight. Making the rotation loop run j modulo the count would still leave the draw skewed, so the bound itself must change.

The test should pin this statistically. I build a three-player line and click Start04InGame 600 times. Each time I check whether ChangePlayerCharacterSprite shows character001_big, which marks the first player starting. About 200 hits are expected. I require a count within 150 to 250, which rejects the old 300-ish result while leaving room for normal variation.